Several geometry routines in this plane class use local variables with meaningless names like `vecXYZ`, `vecXYZ2`, `num` and `eqRay2`. Reading `Trans`, `Pitch`, the plane–plane intersection, `GetRayProjection`, both `GetMatrixInvers` overloads and the edge-angle code means reconstructing what each temporary stands for. That slows down review and makes mistakes easy when someone touches the math. The locals should get names that say what they hold, such as a projected point, a unit normal or an XY length. Every result must stay exactly the same, and the public surface must not change.

Right now the methods in this class compute correct values, but their temporaries carry type-derived names. In `Trans`, `vecXYZ` is the transformed plane point and `p` is the transformed tip of the normal. The new normal is their difference. In `Pitch`, `vecXYZ` is just the normalized `N` fed into `Atan2`. The intersection routine builds `vecXYZ` as the cross product of `P1.N` and the ray direction, then `vecXYZ2` as a point offset from `P1.P` along it, and intersects that line with `P2`. `GetRayProjection` drops two rays along `p.N`, one from `r.Org` and one from `r.Org + r.Dir`, and intersects both with the plane. In the `GetMatrixInvers` overloads, `num` is the length of `N` in the XY plane. In the edge code, `vecXYZ` is `EP2 - EP1` and `num` is its heading angle.

The need is readability, not a bug. Each name should describe the value's role in the geometry, so a reader can check the formula against intent. I'll use `newP` in `Trans`, `unitN` in `Pitch`, and `inPlaneDir` and `pointInP1` in the intersection. In the projection I'll use `startRay`, `endRay`, `startProjection` and `endProjection`, which makes the null check read naturally. `lengthXY` goes in both matrix overloads, and `edgeDir` and `edgeAngle` go in the edge routine.

The code invites more than renaming, and I'm deliberately not doing it. The literal `1.5707963267948966` repeats throughout `GetMatrixInvers` and could become a named π/2 or `Math.PI / 2`. The two overloads also duplicate the whole rotation chain and differ only by the leading translation, so one could call the other. The `1E-05` and `1E-06` tolerances could be shared constants. Each of those touches floating-point expressions or control flow. Folding `Math.PI / 2` in looks harmless but is still an arithmetic change I'd rather review on its own. Keeping this pass to local names means the compiled logic stays the same operation for operation. The existing comments about the half turn and the translation already explain the odd parts, and they stay as they are.

The main hazards are name collisions and case sensitivity. In `Trans` there is already a local `p`, while `P` and `N` are members. `newP` differs from all three, so nothing is shadowed. The edge routine already has locals `n`, `p`, `matrix` and `m`, and `edgeDir` and `edgeAngle` don't clash with them. In the intersection method, `eqRay` keeps its name, and the new names are distinct from `P1`, `P2` and `result`. Every use of a renamed variable, including the `Length()` check right after normalizing, has to move with it. Otherwise the code either won't compile or, worse, could bind to some other variable.

Nothing outside these method bodies changes. All renamed identifiers are method-local, and signatures, member names and return values stay as they are. Callers elsewhere in the project are therefore unaffected and need no edits.

For tests, the point is to pin behavior so the rename is provably neutral. I'd assert `Trans` on a plane with a known translation-plus-rotation matrix. I'd check `Pitch` for normals along +Z, −Z and in the XY plane. The plane intersection needs a pair of crossing planes plus a parallel pair that returns null. `GetRayProjection` should be checked against a plane where the projection is easy to compute by hand. I'd also compare `GetMatrixInvers` outputs for normals with negative Y, non-negative Y and near-vertical directions, using both overloads, against values captured before the edit.